Several UI modules, including the trump lineup screen, the guild activity list and the lucky roulette, still wrap values in explicit casts that do nothing: converting to uint values that are probably already uint, and casting the result of Transform.Find to Transform. These casts add noise, hide the real types and trigger redundant-cast warnings. I'd like them cleaned up so the code reads plainly, with no change at all to how lineups, locks, drag swaps or reward logging behave.

In the trump module, the lineup refresh paths call UpdateTrumpGridLock with a uint cast around "grouData == null ? 0 : grouData.mainId". SetTrumpInfo gets a similar cast around "tarPair == null ? 0 : tarPair.key" when a drag from a lineup slot swaps creatures. TeamItem.id is assigned through a uint cast of trump.pTrump.trumpId. mainId, key and trumpId are probably already uint, and the receiving parameter or field probably is too, so each cast converts a value to its own type. The same pattern shows up elsewhere: GetDataById gets an already-uint showid cast to uint, and Transform.Find's result is cast to Transform.

I'm dropping the casts rather than changing any declared types, because the aim is readability and not a change to the data model. The one subtle case is the conditional with the literal 0. When the other branch is uint, the constant 0 converts implicitly, so the whole expression is uint and the cast is unnecessary. If one of these fields turns out to be int or long, the compiler will reject the call. That makes the build the real check, and any such spot needs a look rather than a blind edit. The null fallbacks stay as they are, so a missing group still gives 0 for the lock and a missing pair still gives position 0.

Other modules with the same redundant casts should get the same treatment so warnings disappear consistently. A test only needs to confirm that everything compiles. Beyond that, the grid lock state for a group with and without a main id, TeamItem.id for empty and filled slots, the position after a swap, and roulette log entries should all be identical to before.